Adjacency detection for connected gems misbehaves when a piece is not square. The top check and the bottom check use the wrong dimensions, so matches above or below are missed or counted wrongly. These should count exactly when pieces actually touch, whatever their width and height.

The adjacency check takes two rectangles, (x1, y1, w1, h1) and (x2, y2, w2, h2), and tests whether the second sits just beside the first within a tolerance of conGemDist. If a side matches, it increments conGemMatch. In the TOP branch, the lower bound on y2 + h2/2 is measured against y1 - (w1/2 + conGemDist), so a width is used on a vertical axis. In the BOTTOM branch, the horizontal overlap test adds and subtracts h2/2 from x2, which uses the second piece's height on the horizontal axis. For square pieces these mistakes cancel out. For rectangular ones the vertical window or the horizontal overlap is sized wrongly.

The fix is to use the axis-appropriate dimension: h1 for the vertical bound in TOP, and w2 for the horizontal overlap in BOTTOM. The other branches use the same form, so the symmetry between them holds. I keep the existing +1 slack and the conGemDist tolerance as they are. A test should place pieces wider than they are tall, and the other way round, directly above and below a piece. It should assert that conGemMatch increments. It should also assert that conGemMatch does not increment when a piece sits just outside the tolerance or is offset sideways past the edge.